The wizard tabs use bare numbers for message and result codes: question IDs like 50101, cancel results of -100, and error codes like 50029. This makes the code hard to read and easy to break. Each number should be a named value so its meaning is plain where it is used, while runtime behaviour stays the same.

Right now EmailMessagesOverviewTab::Validate passes the literal 50101 to SMSBulkErrors.GetQuestionMessage. On No or Cancel it sets iRetVal to -100. The SMS overview tab, the format tab and the data source tabs do the same with 50100, 50024, 50029 and the rest. Nothing says what these numbers mean. Some checks, like the 50029 comparison in FormatSMSMessageTab, depend on the same number being typed the same way in several places. I am adding named members on SMSBulkErrors, plus a few in Constants for the limits, and pointing every call site at them. The named values must keep the exact old numbers, or the message lookups and the -100 checks elsewhere will go wrong.

I prefer named members in the shared error class over per-file constants. The codes cross tab boundaries, so one definition keeps producers and consumers in agreement. A test should check that each new member equals its old literal: 50101 for the email question, -100 for cancel, -101 for exit. It should also check that Validate still returns -100 on No or Cancel.